The integration test methods in the play tests carry prefixes like J8_, J9_, J10_, J11_, J12_, J17_ and J18_. These look like numbers from an old job list, and that list means nothing to anyone reading the test output. Several numbers are also shared by more than one test, so the prefix does not even identify a test. The names should describe only the behaviour being checked, so that a failing test reads plainly in the runner and new tests do not need a number assigned to them. The test bodies stay exactly as they are.

In this play test class, every test name begins with a job tag and then a sentence describing the behaviour, for example J9_SteppingOnABombBlastsRemovesItAndThrowsTheCharacterAway. The tags are not consistent within the file. J9_ and J10_ each appear on two tests, and the numbers skip from J12_ to J17_. So a tag neither identifies one test nor sets a useful order. It is a cross-reference to some outside numbering that the test code never uses. The rest of each name already states what the test checks, and that part is what a reader needs when a test fails.

I'm removing the tags and keeping the descriptive part of each name unchanged. I considered renumbering the tests so they run from one to N without gaps. I rejected that because the numbers would still carry no meaning, and every new test would force the others to shift. Grouping by scenario would be better done through the class itself; JobPlayTests already groups these tests. Nothing should change in the method bodies, the [Fact] attributes or the explanatory comments above two of the tests. Only the identifiers change. xUnit discovers tests by attribute, not by name, so renaming does not change which tests run.

The same cleanup belongs across the sibling test classes: the title, match, finish and chat job tests. Each uses the same style of prefix (J1_ through J20_), and they should all be renamed together so the suite stays consistent. In those files and in the rule tests I'm also replacing hard-coded field dimensions and bomb counts, such as 23, 70 and 529, with values from StageParameter. That adds a using for Realtime where StageParameter is needed. This doesn't affect the play tests here, because none of them contain such literals. Anything that filters tests by the old J-prefixed names, such as a CI filter or a script, probably needs a look, because filters on those prefixes will stop matching.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and runs the same set of tests, now under the new names. I also need to confirm that no two renamed methods collide within a class. The J6_ pair in the match tests and the J9_ and J10_ pairs here have distinct descriptive suffixes, so they stay unique.